The property definitions for the Monitor element still get their editor category labels through the old per-category method accessors in the resource strings. The rest of the product is moving to a single set of category-name resources, so Monitor should use those as well and keep its grouping consistent with other elements. Separately, the threshold fields in the monitored state variables grid borrow text from unrelated or oddly named entries. That grid needs its own Monitor-specific labels and descriptions so each can be worded on its own. The categories users see should stay the same.

Today every property the Monitor element defines sets its CategoryName by calling a method on ResourceStrings. These are BasicLogicCategoryName() for almost everything and AdvancedOptionsCategoryName() for InitiallyEnabled. That covers the top-level state variable name, monitor type, crossing direction, initial threshold, trigger condition and triggered process. It also covers the fields inside the MonitoredStateVariables repeat group. Other definition files are moving to property-style category resources named CategoryName_BasicLogic, CategoryName_AdvancedOptions and CategoryName_ValueClassification. Monitor should follow them so that all category text comes from one naming scheme. If the old accessors are being retired, this file also has to move for the project to build.

The change is mechanical, since each call becomes a read of the matching property. I don't want to add a local helper or alias here. Other files are switching to the same properties directly, and a per-file wrapper would hide the shared scheme and drift over time. The Produce and Release step definitions make the same swap in place, so doing it the same way keeps them uniform. The category must map one-to-one. Basic logic stays basic logic, and InitiallyEnabled stays under advanced options, so the grid grouping doesn't change.

Two grid fields need more than the category swap. The initial threshold expression inside MonitoredStateVariables uses MonitoredStateVariablesInitialThresholdValueDisplayName and its matching description. That name lacks the Monitor prefix that every other display name and description in this file has. The grid's ThresholdStateVariableName property reuses MonitorThresholdStateVariableNameDisplayName and its description, so its label is tied to whatever that entry says. I'll point both at dedicated entries. These are MonitorMonitoredStateVariablesInitialThresholdValueDisplayName, MonitorMonitoredStateVariablesThresholdStateVariableNameDisplayName and the matching descriptions. Each grid field then has its own text under the element's prefix.

Those new string entries have to exist in the resource source and its generated accessors, with wording set for every supported language. Whether the old unprefixed threshold entries can go still needs a look, because something else may use them. MonitorThresholdStateVariableName should probably stay until I confirm nothing else relies on it. The same goes for BasicLogicCategoryName and AdvancedOptionsCategoryName: they can only be removed once the remaining definition files have moved too. Nothing else in this file should move. The property names passed to the constructors and the defaults stay as they are. These include DiscreteStateChange, Positive, "0.0", "True" and the empty strings. So do RequiredValue, SetDontUseAssociatedObjects, the unit-type wiring and the order of the Adds, which fixes the property indexes.

The main edge case is the category value itself. CategoryName is probably used to group properties in the editor, so the new property must return exactly the text the old method did, or the basic-logic rows may land under a separate heading. The advanced options group in the Release step sets PropertyGroup Name and Description from the category text too. A mismatch there would show up as a stray group. Localized builds need the same check for each language.

A test should build the Monitor definitions and check that every property except InitiallyEnabled reports the basic-logic category string. InitiallyEnabled should report the advanced-options string. Each should equal the value the old accessor returned. It should also check that the grid's initial threshold and threshold state variable fields show non-empty display names and descriptions from the new entries. A lookup of the old keys would return nothing useful. The property order and names should match what saved models expect, so existing files still load.